Several test classes need to enter the city as a specific device account, not the default one. The shared session helper that logs into the city always uses "dev-001". So each of these classes, including the building tests that play as Shipwright Cole ("dev-h3"), carries its own copy of the login-screen steps. When the login UI or its waits change, every copy has to be found and fixed. I want one shared way to enter the city as any device account, with the same steps and timing as today, so the tests stop duplicating it.

In the building tests, a private static helper, EnterShipwrightCity, starts a session with Session.Start and waits 4. It types "dev-h3" into the device code field under the LoginDeviceTestUI path, clicks EnterGameBtn, waits 1, clicks EnterGameByInputBtn and waits 2. That is the same sequence Session.EnterCity already runs, except EnterCity hard-codes "dev-001". The only reason the copy exists is that the shared helper cannot take another account. The alliance leader, chat and guide tests carry near-identical copies with their own codes.

The smallest fix is an optional device code parameter on EnterCity, defaulting to "dev-001", so existing callers keep their behaviour and need no edits. The guide tests start a player themselves and only log in afterwards, so EnterCity alone does not suit them. I'll split the typing-and-clicking part into its own routine that takes a player already on the login screen, and have EnterCity call it. I don't want a separate helper per account, or a new shared method that only fits the building tests. Either way the login steps would stay spread around. The keepData path has to keep choosing between Player.Start(true) and Start before the login runs.

After that, the three building tests call Session.EnterCity with "dev-h3", and the local helper and its doc comment go away. The other classes switch over too. The guide tests' login wait probably needs topping up by one so their total stays as before. A test should pin down that each building test still reaches the city as the free builder and can open Building3 and Building4. Default callers should still enter as "dev-001".